When a managed class overrides getObjectSaveVersion, decomposeForSave or getPlane, the values it hands back through their reference parameters never reach the native caller. These are the maintenance release version, the exchangeXData flag and the planarity. Native code sees only the return value, and the output argument keeps whatever it held before the call. Save logic and plane queries therefore act on stale data, and managed overrides behave differently from native ones. The managed callbacks for these methods should hand updated values back to native code, across every wrapped class that carries them.

Right now the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take pMaintVer and exchangeXData by value. Inside, they pass those parameters with ref into the user-facing virtual. The override can write to them, but the write lands in the callback's own stack copy and is thrown away on return. The matching delegate types follow the same pattern: SwigDelegateAECDbDispPropsSpaceDecomposed_50 takes a plain MaintReleaseVer, and _52 and _53 take a plain bool. The marshaler therefore has nowhere to copy a result back to. getPlane has the same shape in the related classes: the override fills planarity through out, and the value stays local.

The cause is purely the managed signature. The native side expects to pass a reference, but the callback is declared as if it receives a copy. The fix is to declare these parameters as ref, both on the private director method and on the delegate type that wraps it. A ref enum or ref bool in a delegate marshals as a pointer. The override's write then goes straight into the native caller's variable, and the existing "ref pMaintVer" and "ref exchangeXData" arguments start doing what they look like they do.

I could leave the by-value parameter and copy the result out some other way, such as an extra return slot or a separate setter call. That would add a new calling shape for just these few methods and still needs native glue. Making the parameter ref is the smaller and more uniform choice, because the inner call already uses ref.

The delegate and the method have to change together. Each delegate is constructed from its director method, so a mismatch would not compile. The same rule applies in every class that has these directors, so the other classes need the same edit: the volume layout tool, the AecBase wrappers and their getPlane. The native director stubs must pass the address of their variable instead of its value. That code probably needs a look to confirm it already does, or it must change too.

There are edge cases. A plain bool marshals by default as a four-byte value, and through ref that becomes a pointer to four bytes. A native C++ bool is usually one byte, so I want to check what the native stub actually passes. If it is a pointer to a one-byte bool, a width attribute is probably needed. The MaintReleaseVer and OdDb_Planarity enums should be int-sized on both sides, but that is worth confirming. getPlane in one class reads planarity into a local planarity1 and then copies it to the parameter. That still works once the parameter is ref. Several nearby comments say the write "stays local" or is "not written back". After this change they are wrong and should be reworded.

A test should use a managed subclass that overrides each method and sets a distinctive value. It then needs to trigger the call from native code and check that native code sees the value. getObjectSaveVersion should report the set maintenance version alongside the returned version. decomposeForSave should be tested with both overloads, flipping exchangeXData in each direction so a constant default cannot pass by accident. getPlane should report a planarity other than the incoming one. Another test should leave the parameter untouched and check that the incoming value comes back unchanged.